The test classes each carry their own copy of the free-port lookup (listen on a loopback port 0, read the port, stop), and several also copy a frame-stepping loop. These copies should be shared once by all the tests. Then a fix or a change in behaviour happens in one place and can't drift between copies.

In Issue14Tests, WithApp opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds TANGO_META_URL from that port. The same four lines appear inline or as a private FreePort in other test classes, including Issue8Tests, Issue9Tests, Issue10Tests, Issue11Tests, Issue15Tests and ClientStartTests. SocialApp exposes its copy publicly, and Issue12Tests calls it through that. Several classes also define their own Frames loop that calls EngineHost.Frame(1f / 60f).

I'll put both helpers in one static class and bring them in with a using static directive. Call sites then keep writing FreePort() and Frames(n) unchanged, and the System.Net and System.Net.Sockets imports can go where nothing else needs them. Issue10Tests probably still uses sockets for something else, so that import stays there. A shared base class would also work, even for SocialApp and the classes that already implement IDisposable, but a using static directive needs no change to any class declaration. Behaviour shouldn't change, so the existing tests passing is enough proof. There is no new logic for a test to pin down.